Opening an appointment whose type (TerminartId) is missing from the service's list of appointment types crashes the view model. This can happen with outdated or incomplete type data. The appointment should still display, with an empty type and the default colour.

Right now the view model looks up the appointment type with First on _terminService.Artliste, matching on _termin.TerminartId.Value. When no entry matches, First throws and the appointment view cannot be built. The comment above the lookup even admits that every type has to be in that list, but that isn't something we can rely on. Switching to FirstOrDefault and checking for null is the smallest fix. When a type is found, Terminart and ArtFarbe get set exactly as they are now. When it isn't, Terminart stays unset and ArtFarbe becomes Color.Default. I'd rather do that than invent a placeholder label, and the rest of the method can keep going as before.

This does not cover the case where TerminartId itself is null, because .Value would still throw there. That needs a separate look. A test should build a termin whose TerminartId has no matching entry in Artliste and check that construction succeeds, that Terminart is empty and that ArtFarbe equals Color.Default. A second test should confirm that a matching type still sets the label and the colour.